The UI tests do not yet cover how zones are managed from the building's tree. Someone should be able to check that adding a heated zone from the zones page, and naming it, puts a matching node in the tree. Deleting a zone that still has components assigned must be refused with the program's message, and the zone must stay. Adding an attached zone must show up under the attached-zones node. All of this must survive saving and reloading, with the zones in the expected order and of the expected kinds.

The test class already drives the forms through its own helpers. Start opens a case, Select chooses a tree node, Page and Field get at a form's edit table, and Press, Edit and ClickRow act on that table. SaveAndReload checks that data survives a round trip. Nothing yet exercises the zone pages, Form_HeatedZones_ and Form_AttachedZones. I will add one scenario on the Hygro case, whose first zone is heated. That scenario pins down creation, naming, tree sync, deletion protection and zone kinds together.

To set up the deletion guard, I add a component to ListComponent and point its IdentNrZone at the first zone's IdentNr. I do this in data rather than through the UI, so the test stays focused on zones. Then I press bNew on the heated table and type "Kitchen" into row 2, column 2. The test looks the new zone up by name and asserts three things: isHeatedZone, that its TN is a child of Zones_Node.TN, and that the node text contains the name. Next it selects row 1 and presses bDelete inside ProgramStart.AnsweringMessageBoxes, which answers OK. One collected text must contain "Zone can't be deleted", and the first zone must still be in ListZones. The message text is the part I still need to check against the program's wording.

For attached zones I select AttachedZones_Node, press bNew, and expect exactly one attached zone, parented under that node. After reload, the zone kinds should read heated, heated, not heated, and index 1 should be named "Kitchen". This assumes the case starts with exactly one zone, which I should confirm for Hygro.